When ffprobe cannot be started, the probe silently swallows the failure and hands back a result that can look like a valid progressive 1080 clip. The user should be told the probe failed instead of getting a plausible but meaningless answer.

Today both the duration probe and check4Interlace wrap their ffprobe work in an empty catch. If the process fails to start, nothing is reported and the fixed-order field string is still built. mpeg and OpAtom are reset on every call, but mxfFrameRate, audio and duration keep whatever an earlier call left. So after a good probe of a progressive file, a failed second probe can read like the same clip. I'll make each catch show the exception in a MessageBox. I'll also reset mxfFrameRate at the start of each call so a stale rate cannot leak in. The "24" fallback then only applies within the current output, and the comments need rewording to match. Audio and duration still carry over, which I am not changing here.

The test runs the known-good Progressive check, then points PATH at a directory without ffprobe and probes again. PATH is restored in a finally block. Message boxes go through the test's Forms hook, answered with OK. The test should pin down that exactly one message appears.